The shot-selection and batting-statistics code is hard to read because it is full of redundant casts and extra parentheses, for example `(float)a / (float)b`, `((float)Math.Pow(...))`, `(float)((int)((float)(x) * ratio))`, and a three-line temporary just to strip two entities from the dismissal text. Please tidy these expressions so the arithmetic reads plainly. Behaviour must stay exactly the same: every ratio, strike rate, probability weight, decay step and loaded value should come out as it does now. Nothing user-visible should change.

The arithmetic in this class hides its intent under layers of casts. Many divisions cast both operands to float, as in `(float)hitCount / (float)ballCount`, and the strike-rate, off-side and leg-side properties follow the same pattern. Every `Math.Pow` result is either wrapped in parentheses and then cast, or cast and then wrapped in parentheses. The ratio scaling of `shotRuns` goes from float to int and back to float in one nested expression. The loader keeps a `newHow` temporary just to run two `Replace` calls on `howOut`. None of this adds meaning, and it makes the places where a cast really matters hard to spot.

My rule is to remove a cast or a pair of parentheses only when C#'s implicit conversions already produce the same type and value, and to keep any cast that actually changes the result. For a division of two ints I keep the cast on the numerator alone, because that alone makes the division float. `Math.Pow` returns double, so its single `(float)` stays. This keeps `shotRuns / Math.Pow(...)` in float and lets the `probabilities[i] *= ...` products compile. The `(int)` in the `shotRuns` scaling must stay because it is what truncates the total. Assigning that int back into the `Dictionary<string, float>` converts it to float implicitly, so the outer `(float)` can go. The same holds for `runsScored.Add(k, v)` with an int `v`, and for `shotRuns[bowler][shot] += 1 + runs`. I am not going further, for example by dropping the int truncation or rewriting the score formula, because that would change behaviour.

Some of these depend on operand types I still need to confirm. In the bouncer increment, `Skill / 100.0f` is float arithmetic whether `Skill` is an int or a float. If `Skill` turned out to be double, the rounding would differ only by precision, and `Math.Max(1, (int)...)` keeps its floor of 1. In the `shotHits` scaling, `shotHits[k][k2] * ratio` matches the old float multiply as long as `ratio` is float, which it probably is. I will check its declaration. In the height loop, dropping `(float)` on `Math.Abs` only compiles if `height[bowler][l] - position.Z` is float or an integer type, so the compiler confirms that one. The compound `+=` on `shotRuns` would refuse a double `runs`, so a clean build also settles its type.

The string change is simple. Chaining `Replace("&amp;", "&")` and then `Replace("&dagger;", "")` on `howOut` runs the same steps in the same order as the temporary did. The order matters in principle, since decoding `&amp;` first could create a new `&dagger;` from text like `&amp;dagger;`. Chaining in the same order keeps that behaviour. Both deserialization paths get the same edit. The `int.Parse` of `runsScored` values is untouched, so the comment about it only working for whole numbers still holds.

Nothing outside these expressions needs to change. Signatures, dictionary types, guard conditions such as `shotBalls[bowler][shot] > 0` and `legb <= 0`, and the return values for empty data (1, 0, -1.0f) all stay as they are. Comments describing the formulas, such as the runs-per-shot-squared example and the `tdx` cube falloff, still describe the code accurately.

A test should fix current outputs before and after the cleanup. It should cover the hit ratio for a known hit and ball count, the strike rate and the off-side and leg-side rates including their zero-ball fallbacks, and the probability weights for a known `shotRuns` and `shotBalls` setup with positive and negative `tdx`. It should also check that ratio scaling still truncates, so that for example 7 runs scaled by 0.5 become 3, not 3.5. Finally, it should check that a loaded dismissal string containing `&amp;` and `&dagger;` comes back with a literal ampersand and no dagger entity.